The RPG player and animator interfaces expose misspelled or truncated public method names: SetTrrigerParam, and the Resh… camera-refresh methods such as ReshOffSet. Callers have to type these typos. Rename them to correctly spelled names, SetTriggerParam and the Refresh… family, so the public API reads clearly and is easier to find.

IRPGPlayerComponent declares five camera methods: ReshZoomRange, ReshRotateSpeed, ReshZoomSpeed, ReshCameraModel and ReshOffSet. Each re-reads settings from CameraCharactorControlData. The interface also has SetTrrigerParam, which passes a trigger name to the player animator, and its doc comment repeats the misspelling "Trriger". I'll rename the members to RefreshZoomRange, RefreshRotateSpeed, RefreshZoomSpeed, RefreshCameraModel, RefreshOffset and SetTriggerParam, and fix the comment. Because these are interface members, a rename with no obsolete forwarding aliases breaks compilation for anything that still uses the old names. That is acceptable inside this codebase, but it may break outside callers.

Other code has to change in the same step. The animator interface and its implementation also declare SetTrrigerParam. The player implementation has the Resh… bodies, the startup calls, and the trigger forwarding inside the input handling. The RPG tests call SetTrrigerParam("Jump"). Behaviour must stay the same: a trigger still sets the param to 1. The existing tests only need the new name, and they should still see the "jump" state begin. I will leave the spellings in the data fields, such as RootateUpSpeed and CameraCharactorControlData, for now, because changing them probably affects serialized data.